Several test files repeat the same small pieces of setup and snapshot inspection, such as reading per-statement hit counts for a method out of a coverage snapshot. I want one shared version of each, so the tests stay short and any fix lands in one place.

This test defines a local function, Hits, inside its body. It takes a method name and finds, in the snapshot root it captures, the single method element whose name starts with the method name followed by " (". It then returns that method's statement hit counts as a long array. The test uses it to check three things: every statement in Main is hit once, get_Area is hit twice, and Unused is never hit. The same lookup is probably wanted in other coverage tests. Leaving a copy in each one invites drift, so I am moving it onto the shared Run helper class as a static that takes the snapshot explicitly. The other duplicated setup, such as covering or copying the sample, goes there too.

The behaviour has to stay identical. The " (" suffix keeps "Main" from matching other methods that only start with "Main". Single should still throw if a method is missing or ambiguous, because that makes a broken snapshot fail loudly. The existing assertions are the test: the module names, the three hit-count checks and the absence of test elements must all pass unchanged.